The "step" command resolves the test through the usual lookup to find the coded step, but then runs the step on a test fetched by indexing the tests collection directly. Running a step should use that same resolved test, with the same error handling.

In the "step" case I call Test(tests, names[0]) only to get its type and look up the method named by Name(names, 1). I check that the method exists and carries CodedStepAttribute. Then I invoke it on tests[names[0]], a second, raw lookup. Test probably does more than index the collection, such as reporting an unknown test name clearly, and it may also resolve names differently. So the method could come from one object while the call reads the collection by a different route. That route can fail differently or hit a different instance than the one I validated.

The fix is to call Test once, keep the result in a local BaseWebAiiTest, and use it for both the method lookup and the Invoke. I prefer that over checking the indexer separately, because it keeps one lookup path and the error behaviour that goes with it. The unknown-step ArgumentException and printing manager.ActiveBrowser.Url afterwards stay as they are. A test should check that a valid step runs on the resolved instance. It should also check that an unknown test name fails the same way in the "step" case as in the other commands that use Test.